On Linux under Mono, when I turn the mouse wheel to scroll the main window down to the keyboards and then play by pressing and sliding with the button held, the form jumps back up towards the code box. The keys under the pointer change, and the slide reads the wrong notes. The form should stay exactly where the wheel left it while I play. The existing slide test never notices this, because it only sets the scroll position directly. It should reach the keyboards the way a user does, with the wheel, and then check that the form has not moved.

Right now DeslizarComOBotãoPremidoLargaATeclaEPremeAProxima sets Janela.AutoScrollPosition to (0, 10000) inside Na, places the cursor on Teclado(1), and drives EventoDownIII and EventoUpIII through reflection on MouseEventsIII. That skips the wheel entirely, so it cannot see the bug. My reading of the cause is that the window opens with focus on CodeRichTextBox. Mono probably delivers the wheel to the focused control, so scrolling from that box also scrolls the panel. After that, each layout of the form scrolls back towards the focused box. The fix in Form1 takes CodeRichTextBox out of the tab order with TabStop = False, so focus starts on a button near the keyboards. I prefer this to removing or re-parenting the box, which would change the layout.

The test has to produce a real wheel event, because the bug lives in Mono's routing. So I open the display with XOpenDisplay, send button 5 press/release pairs three times with XTestFakeButtonEvent, and call XFlush. First I record the end position as Fim by scrolling to the bottom. Then I reset to Point.Empty and put the cursor over the window at (400, 300). The wheel arrives asynchronously, so I poll Janela.AutoScrollPosition on the UI thread every 50 ms, at most 100 times, and stop once it equals Fim. If three notches don't reach the end, the loop simply runs out, and the final check catches it.

After the scroll I move the cursor onto the key and run the same press, slide and release. The test still expects Liga and Desliga for 34 and then 36, and now also asserts that AutoScrollPosition is still Fim. This is the regression itself: pressing must not pull the form back. Both keyboards, Superior and Inferior, go through it. The test now needs an X display with the XTest extension present.